The NF-e total's vProd is computed separately from the item rows, even though the method already has a products total built from the same item subtotals. Two sums of the same thing can drift apart, for example through null handling or conversion, and leave vProd inconsistent with the rest of the invoice totals. vProd should come from that single products figure.

When it builds nfe.infNFe.total, the method sums itens again row by row into valorProdutosTotal. Null subtotals count as zero, and each non-null value goes through Convert.ToDecimal with the invariant culture. It then assigns that sum to vProd. The method probably already holds valorProdutos, computed earlier from the same item subtotals and likely used elsewhere in the method. So there are two sources for one number. If the earlier calculation changes, or treats nulls or rounding differently, vProd would silently disagree with the other values the method derives from valorProdutos.

I will drop the second sum and set vProd = valorProdutos. The comment will say vProd is the item subtotals' sum. I should check how valorProdutos is actually computed, so I don't assume it already covers nulls and conversion the same way the loop here does. A test should pin vProd to the sum of item subtotals, including a row with a null subtotal. It should also check that vProd equals the figure the method uses for the sale's product value.